In the SaveDescription dynamicIcon getter, the pointer returned by the native call is copied into a second local that does nothing, and the wrapper is built from that copy. The same pattern repeats across many wrapper getters. Remove the redundant copies so the code reads plainly, with no change in behaviour.

The dynamicIcon getter calls il2cpp_runtime_invoke and gets intPtr2 back. It raises any pending exception, then copies intPtr2 into intPtr3. The null check tests intPtr2, but the Texture2D is constructed from intPtr3. The two locals always hold the same value, so the copy adds nothing. It only makes the reader check that the tested value and the wrapped value are the same. The same copy-then-use shape appears in many other getters, for example the SaveSystem task factories, the ChartModule properties and the static field accessors, so I am cleaning them all the same way.

The smallest fix is to drop intPtr3 and pass intPtr2 straight to the Texture2D constructor. I am keeping the if/else with its zero check and the null result, so a zero pointer still yields null and any other pointer still yields a wrapper. I am not folding the if/else into a ternary, because that would change the code's shape beyond removing the local. A test only needs to confirm that dynamicIcon still returns null for a zero pointer and a Texture2D built on the same pointer otherwise.